Nothing currently checks how the types repository picks the default type of a kind, or how deleting a type behaves. The default should be the first type of that kind that is not cancelled. A deleted type should drop out of the normal list but stay retrievable when deleted entries are requested. That behaviour needs a regression guard against a real database, because shipping-info and similar defaults depend on it.

This file already tests repositories against a real database through Contexts.ContextFactory, for example the group test that cleans up with RemoveRows on GruppenSet. I want the same kind of round trip for TypesRepository. The plan is to create two Versandinfo types, "Paket" with SortId -1000 and "Brief" with SortId -999. SortIds that low should probably sort ahead of any existing seed rows of that kind, but I still need to check how GetDefaultType orders its candidates. The first assertion then pins down that GetDefaultType(TypTypen.Versandinfo) returns "Paket".

Next I delete "Paket" through a fresh repository. Delete should mark the type as cancelled, not remove the row. I infer that from the test's name and from the getDeleted parameter on GetTypes, but the repository code still needs a look to confirm it. A third repository instance then has to show three things: the default falls through to "Brief", GetTypes for the kind no longer contains "Paket", and GetTypes with getDeleted:=True still does. Using separate repository instances keeps cached entities from hiding what is actually stored. The Finally block removes both rows from TypenSet by TypUID, so a failed assertion leaves no fixtures behind, including the soft-deleted row. A matching round-trip test for ContactsRepository is being added in another file in the same spirit.